The waiter's hall screen is unreliable. A table's tile reflects a status kept on the plugin's own order copy, not the host order. So a table with food cooking, its guest count and its totals can be wrong or missing. Reserves show a time even when no preorder time is set, and carry no duration or tables. An order's revision does not move when the order changes at the till, so devices polling for changes miss them. Editing a client can also go wrong when the plugin's cached record of that client is stale. All of this should match the host's live data.

Today the sections answer builds each table tile from the matching entry in Plugin.AllOrders. The existing hall test sets Status = Bill on the host order and expects Order_Bill with courses { 3 }, so the tile is driven by a stored status rather than by the order's contents. I want the tile read the same way GetOrder10 reads an order. That means wrapping the host order, taking course states from Threads.GetCoursesStatus, and deriving the status from Threads.GetOrderStatus when the wrapper still says New. Reusing that path keeps the table screen and the order screen in agreement. A second, tile-only status rule could drift from it.

The test should pin this down with an order that has a cooking product item, two guests, Sum 30 and DiscountSum 5. I expect Order_Cooking, courses { 1, 2, 2, 2 } with one course cooking, two guests, a payable sum of 25 and a full sum of 30. The second table stays Empty with number 0. This checks that guests and both sums come from the host order, and that the discount is subtracted only from the payable sum.

For reserves, the current code falls back to ChangeDate when PreorderTime is null. That presents an edit timestamp as if it were a booking time. I will use the preorder time or the default value instead. I will also send the reserve's Duration as HoldDuration and its table ids as ItemIds, so the device can place the booking on tables. The test gives one reserve a fixed preorder time, a two-hour duration and table t1, and checks all three fields. A bare second reserve still has a null note, which covers the empty case.

CheckRevision2 is currently tested by writing Revision numbers directly onto the plugin's order wrappers, which only proves the value is echoed back. The real need is that a change at the host raises the revision. So the test should start a Plugin, call Subscription, read b's revision, and then add two guests through Host.Operations. It then expects exactly before + 2 for b, while a stays at 0. That catches both a missed notification and a change leaking to another order. Dispose must sit in a finally block so a failing assert does not leave a live subscription that disturbs later tests. The unknown-order case must still return error 19 with OrderNotFound. Which host notification to hook, and where the counter lives, still needs a look in the plugin's subscription code.

For clients, I suspect editing works off whatever entity sits in Plugin.ClientElements. If that entity is an older snapshot, the edit may be applied to, or compared against, stale data. The test will swap the last cached entry for an older H.Client carrying only Dino's id and name, then edit. It should still get "Dino B" with two phones and no addresses, and Carla should be unchanged. The fix probably needs to look the client up freshly by id, but I still need to confirm where the edit resolves its entity.

Alongside this, the waiter credential lookup in GetSections01 should become a single locked check-and-add on Plugin.waiterCreds, because concurrent logins with the same PIN can otherwise add duplicates. The coperto config tests move in the same direction, with a try/finally around the plugin. They also expect a product change to bump both the coperto revision and TotalRevision by one, so polling devices notice it.